Creating a second symbol from the same template in one transaction does not give an independent result. Each symbol should keep the name it was asked for and contain only its own geometry, with no leftovers from earlier symbols built from that template.

Today the test builds a single "Valve symbol" through CMcsToRfaUtils.createRfaSymbol2 and checks its family name, the .rfa file in the folder and that the transaction is still Started. Nothing covers calling it twice with the same Valve() template and the same folder. My guess is that createRfaSymbol2 reuses state tied to the template, such as an open family document or a cached family. A second call could then come back with the first symbol's name, or with curves copied into the family a second time. I'll confirm the exact cause in createRfaSymbol2 before changing it. The fix belongs there, so each call starts from a fresh copy of the template rather than guarding against the problem in callers.

The test should create a "Damper symbol" from the same template in the same transaction. It should check that this family is named "Damper symbol". After committing, it should open the family with EditFamily and check that it holds exactly one DetailCurve. EditFamily cannot be called while the transaction is still open, so that check comes after Commit. The existing Valve assertions stay as they are, to show the first symbol is unaffected.